The donation receipt opens in a plain print preview dialog, unlike every other report, which previews and prints through the table report preview with its own 列印 button, printer choice and error messages. Receipts should preview and print the same way, printing to the general printer from the printer settings. If that printer cannot be reached, printing should fall back to the default printer, and a failure should be reported to the user rather than crash. The preview should show the heading lines, the 收據 title and the receipt's own lines, each on its own line.

Today DonationReceipt derives from PrintDocument. The donation screen hands it to a PrintPreviewDialog, and the test reaches it through that dialog's Document. Its text sits in HeaderLines and Lines, and OnPrintPage draws the heading, the 收據 title and then each entry of Lines. Because it is not a TableReport, it gets none of the table report's preview form, printer lookup or error handling. I plan to base it on BaseGround.Report.TableReport and keep its own OnPrintPage. I will drop the base.OnPrintPage call so the table report's drawing does not land on the receipt page. I will also rename Lines to ReceiptLines, probably because the base class already uses that name.

The table report's PrintToPrinter reads the "reportprinter" register value, and a receipt belongs on the "generalprinter". So I will make PrintToPrinter virtual and let the receipt choose its own printer. Setting PrinterSettings.PrinterName to a printer Mono cannot reach throws before Print ever runs. I will wrap that assignment so the default printer stays in place and Print's own failure message reaches the user. A separate test with an unreachable report printer checks that the message names the printer.

The receipt test should take the report from the PreviewForm's Report and check the ReceiptLines content. It should render the single page and count the bands of dark rows. That count should equal HeaderLines.Count plus one for 收據 plus ReceiptLines.Count, which shows that every line is drawn and none overlap. It should also set the general printer to a random unreachable name, click 列印, and expect "列印發生錯誤！No printers are installed." among the messages. Afterwards it restores the saved register value. Finally it checks that the Donation table still holds only "OLD".